Restoring an account set from a backup archive fails when the program runs under Mono on a non-Windows system, because the restore folder assumes backslash separators. Restore should work with the platform's path separator and keep accepting only entries that resolve inside the archive's folder.

In the restore branch of FrmMain, RestoreDir takes the archive's folder through Path.GetFullPath, trims trailing backslashes and appends one backslash. The later prefix test on DBPath relies on that single trailing separator, so a sibling folder such as C:\Data2 is not taken for C:\Data. Under Mono on Linux, GetFullPath returns forward slashes. Trimming "\" does nothing there, and the appended backslash is just an ordinary filename character. Path.Combine with the first entry's name then probably yields something like "/dir\/name", which points into a folder that does not exist. The restore breaks even for a correct archive.

I use Path.DirectorySeparatorChar for both the trim and the append, and note "\ on Windows" in the comment. On Windows that character is the backslash, so nothing changes there. GetFullPath already turns "/" into "\" on Windows, so I do not need to trim AltDirectorySeparatorChar as well. A root folder still works: "/" trims to "" and gets its "/" back. Other hard-coded backslashes in this file still need a look. A test under Mono should confirm three things. An archive in a temporary folder restores to the expected path. An entry name that climbs with .. is rejected. A sibling folder whose name shares the prefix is not accepted.